Two text and motion glitches need fixing. A timed position move with zero total time divides by zero instead of landing on its target. Word wrapping measures the text vector's length rather than its width, so multi-line text wraps too soon. A first word too wide for the line also gets an empty line before it. Moves should land exactly, and wrapped text should look right.

The timed move clamps the elapsed time to the range 0 to PositionChangeTotalTime and then lerps by time_diff / PositionChangeTotalTime. When the total time is zero, that is 0/0, so the lerp factor is NaN and Position becomes garbage instead of TargetPosition. I guard on PositionChangeTotalTime > 0 and otherwise set Position straight to TargetPosition. I leave the clamp alone, because it already keeps normal moves from overshooting.

In the wrap loop, Font.MeasureString(line + word).Length() mixes the text's height into the test, so a tall string wraps before it is too wide. I compare .X against padding instead. The same test also fires on the first word when line is still empty, which appends an empty line before it. Requiring line.Length > 0 keeps an oversized word on its own line, with nothing empty ahead of it.

Tests should check three things. A zero-time move should land on its target. A word wider than padding should produce no leading newline. Wrapping should depend on width only.